The audit event types that ticket and sales-order handlers pass to the audit service use a mix of naming styles, such as PrintedTicketLineRemoved, TICKET_UNLOCKED_BY_POS and ChangeSalesOrderDeliveryPerson. The names should follow one consistent Subject_Action convention so audit events are predictable to find, filter and extend.

The handler that removes a printed ticket line registers its audit with AuditEventType.PrintedTicketLineRemoved. Its neighbours use other styles: TicketLineRemoved, AddinsChanged, TICKET_UNLOCKED_BY_POS, SALESORDER_DELIVERY_ADDRRESS_UPDATED. This is the AuditEventType enum in Bus.Security.DTOs, which is being renamed to a Subject_Action scheme. Under that scheme this event becomes Ticket_RemovePrintedLine, next to Ticket_RemoveLine for the unprinted case. Only the enum reference changes here. The message key MSG_PRINTED_TICKET_LINE_REMOVED, the audit text arguments and the GlobalId key stay as they are.

Renaming the members instead of adding aliases leaves one name per event, so every reference to an old name has to move with the enum. That includes the other Tickets, SalesOrder and KDS handlers. Some of them now also need a using static for Res to resolve Msg. If the enum is stored or sent by underlying value rather than by name, the numeric values must not shift. That still needs a check. A test should confirm that removing a printed line registers Ticket_RemovePrintedLine with the same text as before.